The database helper only accepts finished SQL strings, so screens that look up or save settings and device records have to splice user input straight into the query text. We need helper calls that take values separately, bound in order to the ? placeholders. The code also needs to move into the ObraTec.ObraTecEdit namespace so the new device and parameter screens can share it.

Today this file holds ConstClass with the Access connection string, STR_ACCESS_CONN, plus helper methods that run plain SQL text. The new callers probably all reach it through DbHelperSQL: getParameter and setParameter, and the device add/edit dialogs with their duplicate-posNo check. They pass values such as posNo, keyID, keyValue and IP, so concatenating strings would break on quotes and mix input into the command text. I am adding overloads of ExecuteSql, which returns the affected row count, and Query, which fills a DataSet table named "ds". Both take params OleDbParameter[]. OleDb binds by position, not by name, so the comment says the values go in the order of the ? marks. setParameter relies on that when it runs update ... set keyValue=? where posNo=? and keyID=? with its arguments in that order.

Each call opens its own connection in a using block, like the other helpers in this file. I am also renaming the namespace from LabEdit to ObraTec.ObraTecEdit, because the new files already import that name. Any remaining LabEdit references elsewhere still need a look. A test should check that an update which matches no row returns 0, since setParameter only inserts in that case. It should also check that a query with no match returns an empty Tables[0].